Applying a partial settings XML that lacks a CalibrationMode element silently resets the calibration setting to NONE, while every other missing setting keeps its current value. A missing calibration mode should likewise leave the existing calibration choice untouched, so partial updates don't quietly disable calibration.

In UpdateFromXml, every other field passes its current value as the fallback, for example GetElementBool("CollectBackground", CollectBackground). ApplyCalibration is the exception. It passes msg.GetElementValue("CalibrationMode") straight to CalibrationModeFromString. When the element is absent, that value is probably null, and the parser maps it to CalibrationEnum.NONE. So a partial update, like the test that only sends MaximumCount, wipes out a CAL_WAVE setting.

I could add an enum-aware getter with a default, to match the other getters. The smallest fix, though, is to coalesce the missing value to ApplyCalibration.ToString() and let the same parser handle it. I need to confirm that CalibrationModeFromString accepts the enum's ToString form for every member, or the fallback won't round-trip. An empty but present element probably still reaches the parser unchanged, so that case is worth a look. The existing test should now expect CAL_WAVE after an update that has no CalibrationMode, which pins the preserve-on-absence behaviour.